When an SD card that is not formatted NTFS is inserted, nothing tells the user that it cannot hold Xbox game installs. They only find out later, when an install fails or never lands on the card. The app should notice such a card as soon as its drive arrives and tell the user then, so they can reformat it or pick another card before trying an install.

StartLibrary wires the library up before the drive watcher starts. On DriveArrived it kicks off ScanCardAsync for that drive. CardRemoved notifies SDCardState and refreshes the views. Nothing checks the card's file system, so a FAT or exFAT card is scanned and shown like any other, and Xbox installs to it fail silently. Adding the check inside ScanCardAsync would tie a user-facing notice to the library scan, which has a different job. A second handler on DriveArrived keeps the concern separate. I'm putting it in an Xbox-specific class, XboxCardFormatNotice, under the StoreAccounts.Xbox namespace, because the NTFS rule belongs to Xbox and not to the library. That class still needs writing: it has to read the file system of the arriving drive and raise the notice only when it is not NTFS.

Edge cases: a drive whose format can't be read shouldn't crash the handler. Re-inserting the same card will probably show the notice again, which seems acceptable. The handler must not block the scan handler. I'll update the summary comment to mention the notice, and reword the boot-scan comment so it explains why that scan waits for the cards. Tests should check that a non-NTFS drive produces the notice, that an NTFS drive produces none, and that the library scan still runs either way.